The imputations amount for a project chapter is wrong. The query meant to sum imputation records over the date range sums general cost records instead, so the value subtracted in the final formula duplicates the general-cost total and the chapter result comes out incorrect.

Right now sSQLSELECTIPP is built with the same filter as sSQLSELECT_FILGG, down to GILTip = 'G'. It sums GILImp from CosGiol for the work sObraIN and chapter sCapituloIN. It excludes rows whose GilDes appears in Descomp for the production budget sPresProduc. It also requires GILCosto = 'OB', a GILFech between the two dates, and a non-null GILImp. Because the type filter is 'G', this query just repeats the general-cost sum. Subtracting it in the final formula then takes away general costs a second time instead of imputations.

The fix is to select GILTip = 'I' and leave every other condition as it is. The imputations should share the Descomp exclusion, the cost type and the date window with the general-cost query, so only the type filter changes. I'm also updating the comment so it says the query mirrors sSQLSELECT_FILGG but targets imputations. A test should pin down two things: a CosGiol row with GILTip 'I' in range is counted in sSQLSELECTIPP, and a 'G' row is not. If there are no 'I' rows, SUM returns NULL, so how the caller handles that probably needs a look.